The caret-scrolling code in the self-introduction editor is hard to follow because its horizontal bound variables are misnamed. The variable called minX actually holds the caret's rightmost x and maxX holds its leftmost x. The clipping checks and the no-vertices sentinel are written against those swapped names. Scrolling itself works, but anyone reading or changing it is likely to be misled. The names should say what the values hold, and the scrolling behaviour should stay exactly as it is.

Today the loop over uiInput.caret.geometry.verts starts minX at float.MinValue and raises it whenever pos.x is larger. It starts maxX at float.MaxValue and lowers it whenever pos.x is smaller. So minX ends up as the maximum and maxX as the minimum. Everything downstream uses them consistently with that inversion. The empty-caret guard compares "minX" to float.MinValue, the right-edge test and MoveRelative offset use "minX", and the left-edge test uses "maxX". The vertical pair minY and maxY is already named correctly. The only problem is the names, not the logic.

I could rewrite the tracking with Mathf.Min and Mathf.Max, but I'd rather keep the same comparisons and swap the identifiers. Each use then reads correctly and the result is easy to check as behaviour-neutral. The tracked maximum becomes maxX, starting at float.MinValue and updated on pos.x > maxX. The tracked minimum becomes minX, starting at float.MaxValue and updated on pos.x < minX. The sentinel check and its comment move to maxX, because that is the value that keeps float.MinValue when there are no vertices. The in-view test and the right-overflow branch use maxX with clipRight - maxX. The left-overflow branch uses minX with clipLeft - minX. The Y handling stays as it is. The banner code elsewhere gets a similar naming tidy-up, so this fits that effort.

A test should confirm nothing moved. With no caret vertices, no scrolling happens. A caret past clipRight shifts the view by clipRight minus its rightmost x. A caret left of clipLeft shifts the view by clipLeft minus its leftmost x. A caret whose rightmost x lies strictly between clipLeft and clipRight causes no horizontal move.